In this control's paint routine, each repaint creates a pen for the border and a solid brush for the caption and never releases them. GDI objects therefore pile up while the control redraws. A control only 1 pixel high can also reach the top gradient, which then has no length. Paint should release what it creates and should draw nothing for such a degenerate size.

Right now OnPaint builds GraphicsPaths, then returns early only when ClientRectangle.Width is zero. In both the enabled and disabled branches it creates a Pen from BlueOnBorderColor or c5 to draw GradientPath, and it passes a new SolidBrush(ForeColor) straight into DrawString. Neither object is disposed, so every paint leaks GDI handles. The top gradient is sized from Height, and a height of 0 or 1 probably gives a linear gradient with no length, which tends to throw. I will extend the guard to Height < 2, matching the check the sibling controls are getting.

For the pen, I will call Dispose right after DrawPath. That keeps the declaration as it is. For the brush, I will use a using block around DrawString. A using block for the pen would be the more uniform choice. Either way the release is deterministic. The 1-pixel offset difference between the enabled and disabled text stays unchanged. The paths from GetRoundCornerRectBottom and related calls are also never disposed, including on the early return, and the sibling controls release theirs. That still needs a look here. A test should paint at Height 0, 1 and 2 and at zero width without an exception. It should also confirm that repeated Refresh calls do not raise the process GDI object count.